Several test methods in the cashflow calculator tests have names that begin with opaque "J23_", "J24_" and "J25_" prefixes. These prefixes say nothing about what is being tested and make the test list harder to scan. The tests should be named only by the behaviour they cover, with no change to what they check.

The test class in the Elvezo.Core.Tests namespace has methods such as J23_CashflowCalculatorContext_terms, J24_CashflowCalculatorGrowth_deposits_stops_and_growth and J25_CashflowCalculatorWithBalance_stops_at_target. Each name already describes its behaviour after the prefix, so the J-number adds nothing readable to a test runner's output. What that numbering originally meant is unclear. I will strip the prefix and keep the rest of each name, leaving the bodies, the [Fact] attributes and the PrimoPayments helper untouched. That makes this a pure rename with no change in behaviour.

Other test files probably use the same numbering, so I still need to check the other files for J-prefixed names and strip them consistently. I also need to check that no new name clashes with an existing method in the same class. Nothing should refer to these methods by name, but any test filters in scripts or CI that match on the old prefixes would need updating, so I should search for them. No new test is needed. The existing tests should still be discovered and still pass under their new names.